The standard-properties dialog class in the DesignerAnalyzer namespace is named `UIStdProps`. That name doesn't say it is a Windows Forms dialog, and it doesn't match how form classes are usually named. Rename it so the name marks it as a form.

`UIStdProps` derives from `System.Windows.Forms.Form`. It holds an OK button and a controls tree view, and its constructor only calls `InitializeComponent`. Nothing in the name tells a reader that it is a dialog rather than a properties data holder. I'll rename the class and its constructor together to `UIStdPropsForm`. The constructor has to follow the class name or it stops compiling, since C# would read it as a method without a return type. The body stays the same, and so do the `S_PFX_*` constants.

The risk is in references outside this class. Anything that does `new UIStdProps()` or uses the type by name, such as a menu handler or the add-in's command code, probably needs updating. So might any designer partial or resource lookup keyed on the class name, so I need to search the project for the old identifier. A build is the main check. A small test that creates the form and shows it confirms the renamed type still constructs and initializes.